Negative threshold settings are written to the BMS wrongly. When a warning, protection or recovery value in FormCfg2 entries 1, 3 or 6 goes below zero, the register sent does not hold that value. It should hold the value in 16-bit two's complement so the device reads it back as negative. Polling crashes when a pack reports no present cells. Reading the product info reuses the shared register buffer. Reconnecting after picking a different COM port keeps using the old port name. All of these break configuration or monitoring.

The write path fills a ushort register array by parsing each FormCfg2 string as a double, multiplying by 10 and casting straight to ushort. For positive values that works. But C# leaves the result of converting a negative double to ushort unspecified in an unchecked context. So a setting like -10.0 does not reliably become 0xFF9C, and the device gets nonsense. Entries 1, 3 and 6 fill registers 30–35 and 42–44. They are probably the temperature-style thresholds, where below-zero values make sense. The other entries stay as they are. I'm going to narrow through short first and then reinterpret as ushort. That gives proper two's complement, and the BMS presumably reads these registers as signed.

I could instead parse to int and mask with 0xFFFF, or use BitConverter. Going through short fits the existing one-line-per-register style and also states the intent: these registers are signed 16-bit. Values outside the short range would still be unspecified. For these fields, times ten, that range is far larger than any plausible threshold, so I'm not adding clamping here. I'm leaving the unsigned entries (2, 4, 5 and so on) untouched because their values should never be negative.

In the monitoring read, Max and Min are taken over `single`, which holds only the cells that are present. If a pack reports no present cells, Enumerable.Max and Min throw InvalidOperationException on the empty sequence, and the poll fails. Calling DefaultIfEmpty before each gives 0 for both. The difference then comes out 0, which is a reasonable "nothing to report" state, not an exception. I should confirm that 0 displays sensibly in the UI. Its element type is probably a value type, so the default really is 0 and not null.

After that block, the product-info read assigns the result of ReadHoldingRegisters at 150 back into the shared `buffer` variable. That overwrites whatever the earlier reads left there. Anything later in the method that still expects the earlier contents would then see the ASCII version registers. I'll read into a separate local, `info`, and pass that to UshortToByte and then GetProdcutMsg. It still needs a look whether anything after this point actually reads `buffer`. Either way, a dedicated local is clearer and costs nothing.

In Connect, the SerialPort object is created with the port name only when `_SerialPort` is null. If it already exists, baud rate, parity and stop bits are refreshed, but PortName is not. Choosing another COM port and connecting again without a DisConnect in between silently reopens the old port. Assigning PortName every time, next to BaudRate, fixes that, and I'll update the comment to say the reused object takes the current name. One caveat: setting PortName on an open port throws. I need to check that Connect is only reached while the port is closed, or that it is closed first. The other settings do not carry the same assumption, since they can be set on an open port.

Tests should pin down several things. A setting of -10.0 in entry 1, 3 or 6 should produce 0xFF9C in the matching register, and positive values should be unchanged. A poll where no cells are present should complete and leave max, min and difference at 0. The product-info strings should still decode correctly. Connecting to port A and then to port B on the same instance should end with the object's PortName equal to B.